The solar collector climate data treats the reference stations' S_45 value as monthly irradiation in MJ/m², but it is really the mean irradiance on the 45° south plane over the month, in W/m². As a result, E_sol_in and I_m come out wrong for both reference climates. These inputs need to be interpreted correctly so the solar yield calculations are valid.

Right now the loop divides zracenje.S_45 by 3.6 to get e_sol_in in kWh/m², which is the MJ→kWh conversion and only makes sense if S_45 were a monthly energy total. It is actually a mean irradiance in W/m². So e_sol_in is off by a factor that varies with month length, and i_m, which is derived from e_sol_in, inherits the same error. The fix is to convert power to energy: multiply by DaniUMjesecu[m] * 24 hours and divide by 1000 to get kWh/m². I keep i_m computed from e_sol_in as it is. It now simply round-trips back to S_45, so a test can check that i_m equals S_45 for each month.

I could set i_m directly from S_45, but that would make the two values depend on S_45 independently. Keeping the derivation ties them together. I also update the summary comment to state the W/m² meaning.

A test should check one month numerically. For example, for a 31-day month, e_sol_in should equal S_45 × 0.744. Theta_e_avg is unchanged. Any caller that relied on the old scale probably needs a look.